The safe-box window's setup code reaches its child objects through `base.transform` everywhere. That goes for the password, save, take and change-password panels, the checkboxes and the close button. The explicit `base.` qualifier is noise and doesn't match how the rest of the method refers to `gameObject`. The same habit shows up in the timed-prize window. I'd like these lookups written in the plain form so the UI window scripts read consistently. Behaviour must stay exactly the same.

In the setup of `UIFrmSafeBox`, each child lookup is written as `base.transform.FindChild(...)`. That covers `PanelInputPwd`, `PanelSaveMoney`, `PanelTakeMoney`, `PanelChangePwd`, each `checkBoxN` in the `Checkbox` loop, and `btn_close`. Right next to these, the code uses a bare `gameObject` for the checkbox `eventReceiver`. The `base.` prefix only changes meaning if `UIFrmSafeBox` declares its own member named `transform` that hides the inherited one. I should confirm that neither this class nor `UIWindows` introduces such a member, because otherwise dropping `base.` could quietly bind to something else. If nothing hides it, `transform` and `base.transform` resolve to the same component, and stripping the qualifier is a pure readability cleanup.

I'm removing only the qualifier and not restructuring the lookups. For example, I'm not caching `transform` in a local or adding null checks, because that would change the shape of the code beyond the stated goal. The names passed to `FindChild`, the order panels are added to `panels`, and the checkbox wiring all stay as they are. `UIFrmTimePrize` gets the same treatment for `btn`, `Label` and `LabelMoney` so the two windows match. There's no new logic to test. A quick check that the safe box still opens, switches panels through each checkbox, and closes through `btn_close` would confirm nothing was rebound.